When I close the employee, payroll or manual data window with the close box while there are unsaved changes, the data is saved. After that the window behind it (the main window or the employee screen) stays disabled under Mono. The close box should save and then really close the window, just as the Home or Employee button does. If an entry is invalid, the window should stay open.

Right now frmEmployee_Closing always sets e.Cancel to True when mblnSaveData is set. It then calls btnHome_Click, which validates, saves and calls Close again from inside. That nested Close is what actually ends the modal form. Under Mono, ending a modal form that way does not re-enable the owner, so the main window stays dead. The same pattern is in frmPayroll_Closing, where btnHome_Click does the work, and in frmManualData_Closing, where BtnEmployee_Click does the work.

Rather than reworking the button handlers, I will let the outer close go ahead. After the handler returns I set e.Cancel to mblnSaveData. If the save succeeded, or the changes were dropped, the flag is False and the close continues. If validation failed, the flag stays True and the form stays open. I am assuming the nested Close inside the handler does no harm, and that should probably be checked.

The tests should type a bad value and close, and check that the form is still visible. Then they should fix the value and close again. Finally they should assert that the owner is Enabled again and that the values were saved.